The cleanup loop in `Factory` that removes particle-system objects from a cloned creature names its loop variable `p`. That name probably collides with, or reads as, another `p` in the same method. It should be unambiguous, so the factory builds cleanly for the new test projects and the cleanup stays easy to read.

In this method, `Factory` strips a cloned root `r` of every Animator, AudioLowPassFilter, AudioSource, ParticleSystem, Renderer, MeshFilter and ParentConstraint, using one-line foreach loops. The ParticleSystem loop is the only one that destroys the whole GameObject, not just the component, and it checks `if(p)` first. Its variable `p` is the likely problem. C# rejects a nested local that reuses the name of a local or parameter in an enclosing scope, and `p` is a common name for a prefab or player. I expect an outer `p` exists elsewhere in the method, but I still need to confirm that.

Renaming only this variable to `ps` is the smallest fix. It matches the existing short names such as `rend` and `mf`, and it leaves any outer `p` alone. The null check and the `DestroyImmediate(ps.gameObject)` behaviour stay exactly as they are. The real test is whether the project compiles. The enemy tests that spawn a creature and check its debris then exercise this path.